When the view has no room to its right and two columns don't fit the working area, the panel always drops to one column over the view. It does so even when the view leaves no usable space, giving an empty layout. In that case the rows should stay in two columns. Separately, a stale narrow flag should not carry over when the panel is fitted for a different key.

When there is no room right of the view's centre, and either two.tall is false or OnWork rejects the two-column size, the code sets cramped to false. It takes need from WholeView and writes a "one column over the view" reason into where, all unconditionally. If WholeView returns a size with zero or negative width or height, the panel gets a degenerate one-column layout. I'll compute WholeView into a local first. I only switch to one column, updating cramped, need and where together, when both dimensions are at least 1. Otherwise the earlier two-column values stand. Clamping the size instead would still produce a useless one-column panel, so I won't do that.

Separately, s.LastNarrow is copied from s.Narrow and then carried over even when key differs from s.LastKey. I'll reset it to false on a key change, before LastKey is updated. Tests should check that a zero-width or zero-height whole view keeps cramped true and need unchanged, that a 1x1 view switches to one column, and that changing the key clears LastNarrow.